When a switch trigger flips sides, the arrow animation it stops is only paused, so that arrow stays frozen wherever its looping fade/move happened to be, often still partly visible next to the arrow that now plays. When it starts again it also resumes mid-cycle. A stopped arrow should be hidden and reset, and should replay cleanly from the beginning of its cycle.

Today startLeftAnimation builds triggerLeftSeq once, sets it to loop forever, and on later calls just calls Play(); the right side works the same way. stopLeftArrowAnimation and stopRightArrowAnimation call Pause(), and changeStateTriggered stops the old arrow either at once or after 0.5 s. Because Pause leaves the sequence at its current position, the arrow's local position and sprite alpha stay at whatever mid-loop value they had, so the stopped arrow can remain visible. The next Play() then continues from that point rather than from the start.

I want to switch both stop methods to Rewind(). In DOTween that sends the sequence back to its start and pauses it, so the arrow returns to its initial state, which is probably the hidden one, and a later Play() runs from the top. This keeps the built-once, reuse-forever design; killing and rebuilding the sequence would also reset it but churns allocations and would mean clearing the cached field. The null checks stay, so stopping before the first start is harmless. The comments in startLeftAnimation and changeStateTriggered that talk about pausing and resuming need updating. A test should make a move that flips a switch trigger, then check that the arrow not playing (picked by whether triggerLeftSeq is playing) has sprite alpha 0. I still need to check the test can reach triggerLeftSeq and the child hierarchy it indexes.